Configuration parsing for the send-message action loses data. A self-closing sendMessage element keeps all its properties at their defaults. After each param, the next sibling element is silently dropped. A self-closing attachment element is not recorded. Every attribute, param and attachment should be read.

Right now ReadXml only enters its parsing block when `!reader.IsEmptyElement` holds. So `<sendMessage id="..." .../>` is treated like a foreign element, and Id and the other attributes are never read. Inside the child loop, the param branch calls ReadElementContentAsString, which already moves past the element. The `reader.Skip()` after it then consumes the following sibling, so alternating params and attachments lose every other one. The attachment branch also requires a non-empty element, but `<attachment name="x"/>` is the natural form and carries everything in its attribute. Skip works on an empty element, so that guard can simply go.

I drop the empty check from the root condition rather than adding a separate empty-element branch. That keeps attribute reading in one place, and the other action readers get the same treatment. I still need to check what this method does after the attributes when the root is self-closing. The trigger reader needs an explicit return before `reader.Read()`, and the same may apply here. Tests should cover three things. A self-closing sendMessage should keep its Id. A param followed directly by an attachment should record both. Self-closing attachments should be listed.